Both image-resizing methods compute the scale ratio with an explicit cast to double. The cast looks redundant and adds noise. The ratio calculation should read simply, in the same form in both methods, while producing the same scaled dimensions as before.

Both resize paths return the original bytes at quality 100 when no resize is needed. Otherwise they compute `ratio` as `targetWidth` divided by `originalImage.Width`; the first passes the width and height, each multiplied by `ratio` and cast to int, to `Bitmap.CreateScaledBitmap`, while in the second the height also comes from the width. The `(double)` cast in front of `targetWidth` looks like leftover defensiveness, and I want both methods to share one plain expression. I am dropping the cast rather than rewriting the ratio another way, because the multiplication and int casts that follow already depend on `ratio` being a double.

This only holds if `targetWidth` is already floating-point. `Bitmap.Width` is an int, so if `targetWidth` is also an int, the division truncates. Any downscale would then give a ratio of zero and a zero-sized bitmap. I still need to check the declared type of `targetWidth` in both method signatures and at their call sites before relying on this. A test should resize an image wider than the target and assert that the output width equals the target, not zero.